The ProjectHistory class stores a recent project's location in a field called FullDirectory. The value is really the full path to the project file, not a directory. Callers that open the file, compare paths or save settings get a misleading picture from that name. The field should be named for what it holds, with behaviour left as it is.

ProjectHistory keeps a Title, a FullDirectory and a DateModified. Every place that writes FullDirectory passes it a file name. AddHistory sets it from its filename argument, RemoveEntry matches it against a filename with OrdinalIgnoreCase, and the history item shows it as FileName. The designer passes it straight to OpenProjectFile, and settings save and load it under tag 66. So the name is simply wrong. I'll rename the field to FullPath. I'm not keeping an alias or a property wrapper, because a public field rename is cleanest when I can update every user in the same change.

The settings file stores the value by tag number, not by field name, so existing saved histories still load. The case-insensitive comparison in RemoveEntry stays exactly as it is. What else has to move with it: the designer's HistoryClicked handler, the settings writer and reader, and the two test files that build ProjectHistory through object initializers. I'll still search the project for any other reference to FullDirectory. The existing tests for removing history and for the settings round trip should keep passing once their field name is updated. They check that a case-different path is removed and that the path survives save and load.